Two GUI tests each copy the same reflection-heavy block that answers Mono's folder browser dialog. They pick a path and press OK. The copies drift and clutter the tests. Each test should instead say in one line which folder the simulated user chooses, with identical behaviour.

Two tests contain the same steps today. One test's browse button opens the dialog, and the other test's "..." button opens it. Each test then waits for a form whose type name is "DialogForm" and reads its non-public "owner" field to get the FolderBrowserDialog. It sets SelectedPath and clicks the dialog's private "okButton" through reflection, all inside Gui.On on the dialog form. Only the path differs between them. The reflection depends on Mono's internals, so it belongs in one place in the Gui helper class, next to WaitForForm, Find and WaitUntil. That way a change in Mono's field names needs one fix.

I'll add a static helper to Gui that takes the path and does the wait, lookup and click exactly as before. I'll keep the BindingFlags fully qualified there so the helper file needs no new using directive. In the two tests, the block becomes a single call with root or examples. One of those files then no longer uses System.Reflection and can drop that using. The other file probably needs a look for the same cleanup. The tests keep working as the check: each still waits for its label or combo box to reflect the chosen folder afterwards.